The challenge dungeon selector scene can finish initializing before all of its startup data has arrived. This is worst when the gacha list step does not start. The scene should wait until the API response and both list callbacks have completed, so screens never show partly loaded content.

PreInitialize raises the wait-initialize counter twice. Its comment admits that three decrements are expected: one in APIEventHandler, one in OnInitializedList and one in its coroutine. The books only balanced through the extra increment from InitializeGachaList, and that only happens when it returns true. When it returns false, the counter reaches zero one step early, probably finishing initialization before the coroutine completes. As I read it, the chest callback also clears InitializeGachaList's own wait, so even the true path is probably off by one. I still need to confirm that in the callback code.

The fix is to make PreInitialize own all three base waits with a third IncWaitInitializeCount call. InitializeGachaList's increment then pairs only with the chest callback. I prefer this to removing a decrement, because each async path keeps its own matching pair. I'll rewrite the comment to match. A test should run both the true and false returns of InitializeGachaList and check that completion fires only after the last callback, and that the counter never goes below zero.